The DOS-printed cash/bank log register has two output faults. The transaction date is cut to six characters, so part of each date goes missing. When a row brings the running balance to exactly zero, the balance column shows the previous row's Dr/Cr figure. Dates should print in full, and a zero balance should print as zero.

Each body line starts with lcTransDate, trimmed, padded and cut to 6 characters. A typical date string is probably longer than that, so the year or a separator is lost. I am widening that column to 8, the same pad-then-Substring pattern the other columns use. This shifts every later column two places right. The header and underline built elsewhere in this method still need a look so they stay aligned with the body. I also need to check the total line width against the condensed page.

The running balance label loDrCrTotal is set only in two branches: a nonzero Dr balance, or a Cr balance shown as an absolute value with " Cr.". When the balance is zero, neither branch runs. The variable then keeps whatever the last row left, or stays null if this is the first row. I am adding an else branch that sets it to "0.00", so every printed row writes it. I am keeping the existing null fallback for the case before any row prints. I am also updating the comment, because the label is no longer held back until a row leaves a nonzero balance. The comment still notes that the value is not reset per copy. Tests should cover a row whose balance nets to zero after a nonzero row, a zero-balance first row, and a full 8-character date.